Dragging an item row out of an inventory should hand the bench's drop handling the item itself, so the drop knows what was lifted. The cursor preview should also draw the item's icon the way the rest of the bench draws item icons.

In InsideRow's drag start, the code builds a round preview and then an ItemIcon through a constructor that takes the client's item list, the entry's item and a radius of strip * 0.34. It then returns _screen.Drag(this, _entry.DataKey()). ItemIcon is now built empty and filled with Show(client, item), as ToolCard does. BenchScreen.Drag(Control, string) makes its drag data as "bench|" followed by the thing, and the carry panel takes that back on a drop. So the row should pass _entry.Item and not a data key. The icon gets its Size and MouseFilter set, then Show(_screen.Client, _entry.Item), with no radius given.

I still need to look over the other callers of the old ItemIcon constructor and DataKey. I should also check whether TakeBack reads the part after "bench|" as an item id. A test should drag a row onto the carry panel and check that the same item comes back. It should also check that the preview shows that item's icon without taking mouse input.